The members of QuantityAttribute.QuantityType are spelled inconsistently: some are lowercase (temperature, length, stress) and at least one is all caps (LENGTH). Every quantity-tagged property should use a single PascalCase spelling, matching normal C# enum naming. This would make usages predictable and easier to read and search.

In this DTO, ShortTermValue and LongTermValue both carry a Quantity attribute with QuantityType.temperature and a second argument of -1. The enum members are being renamed to PascalCase (Temperature, Length, Stress). Once that happens, the lowercase references here stop compiling, so this file has to follow. I am changing only the member name. The -1 argument stays as it is, and so do the property bodies and the RaisePropertyChanged calls. I am not adding lowercase aliases to the enum. Aliases would keep both spellings alive, which defeats the point of the rename.

Other places need the same edit: the matching model's auto-properties, the stress-tagged StrengthMinimum and StrengthMaximum, the length-tagged dimension properties, and the global::-qualified LENGTH reference. The compiler will flag any I miss. One risk needs a look: code that turns a QuantityType into text by name. This includes ToString calls, serialized settings and unit-lookup tables keyed on names, and any of these would now see different strings. A test should check that reading the attribute on ShortTermValue gives Temperature with -1. It should also check that any name-based lookup still resolves.